The tire base class and the vehicle input type it wraps expose members with short, meaningless names such as adO, adP, adQ, A, c, a, B, b and C. Nobody can tell what a field or accessor holds without tracing every use. Rename them so the names say what they mean, with the same behaviour, so the tire physics can be maintained.

TireBase holds three public fields whose meaning I can only infer from their use. adO is the VehicleInput assigned during tire setup. adP gathers the axle torque added in ApplyContactForce. adQ gets the wheel spin rate copied into it in Integrate. The methods are just as unclear. A attaches the tire to a vehicle, c returns that vehicle, a returns inverseSpinInertia, B returns slipCurveScale, and b and C set the steer range and slip curve scale. The names I'm choosing come straight from those roles and from what each member touches: Input, AxleTorque, SpinRate, Attach, GetVehicle, GetInverseSpinInertia, GetSlipCurveScale, SetSteerRange and SetSlipCurveScale. Release and Reset keep their names and logic and only use the new field names.

Because a and A, and b and B, differ only by case, I have to rename each call site carefully. The derived tire class calls base.c(), base.a(), base.B(), b(...) and C(...). VehicleInput has its own A, c, d and a, so I'm renaming those in the same pass as well, to GetSteeringAngle, GetVehicle, GetBody and GetFrame. Its aeA and aed flags probably become LogForceModel and LogForces. Any other callers still need a look before this is done. No logic should change. The build succeeding is the main check, and an Integrate test should still give the same WheelSpinRate and WheelRotation.